The enemy aiming code is noisy and harder to read than it needs to be. The ballistic range, angle and flight-time calculations wrap every `Unity.Mathematics` call in explicit `(float)` casts. The target-lead prediction also fetches the enemy's Rigidbody through the old non-generic component lookup with a manual cast. I want this tidied into idiomatic modern Unity C# without changing any aiming behaviour: same range, same quadratic root, same lead prediction and same flight time. The goal is to make the math easier to follow and maintain before further work on the targeting logic.

Right now `ScrEnemy` predicts where to shoot by reading the target's Rigidbody with `(Rigidbody)enemy.GetComponent(typeof(Rigidbody))`. It multiplies the velocity by the time from `lockAtPos` to lead the shot. In the `mid < 0` branch it computes the projectile range from `speed * speed * math.sin(2 * theta) / -Physics.gravity.y`. It then builds the A, B, C coefficients of the ballistic quadratic, takes the positive root, and returns a flight time of `-2 * speed * sin(theta) / g`. Every `math.sin`, `math.pow` and `math.sqrt` result is cast to `float`, as is each `math.cos` in B. These casts make the formulas hard to scan.

`Unity.Mathematics.math` has float overloads for all of these functions. With float arguments the casts do nothing, so I can drop them and keep the same values. `theta` is float and `Physics.gravity.y` is float. I still need to check that `speed` is declared as float. If it were double, the casts would matter and removing them would either fail to compile or change the precision. For the component lookup, `GetComponent<Rigidbody>()` is the idiomatic generic form and returns the same component. A null Rigidbody would throw in both the old and new forms, so the failure mode stays the same.

I am deliberately not restructuring the math. I will not merge the two near-identical coefficient blocks or swap `3.1415926f` for `math.PI`, because the latter would shift results slightly. This pass should be purely cosmetic. Other files get similar cleanup, and I need to check them for the same float-versus-double assumption. To verify, a test should feed fixed `speed`, `mid` and `a` values into the range and flight-time calculations for both the `mid < 0` branch and the other branch. It should assert that the outputs match the previous results exactly.